Throughout the YukkuriMove2 behaviour, every place that spawns an effect or prop from a prefab (punch, heart, flower, star, momiage and death-sound effects here, plus hat, food, treasure, dig and fear-sphere objects elsewhere in the class) wraps the result of Instantiate in an "as GameObject" or "(GameObject)" cast. The casts add noise, hide the real result type, and make the code look as if the spawn could quietly yield null. Clean these spawn sites up so they read plainly. Game behaviour must stay exactly the same.

In this part of YukkuriMove2, each spawn follows the same pattern. A prefab field such as punchObj, punch02Obj, momiageObj, heartObj, flowerObj, starObj or yukkuriSpawn.DeathSound02 goes into Instantiate with a position (usually kuchi.position or an arm's parent position) and a rotation. The result is then converted with "as GameObject" and stored in vM2, vM3, vM4 or vM6. Other partial files of the same class do the same thing, sometimes with a hard "(GameObject)" cast instead, for the hat clone, food and treasure items, the kokohore dig effect and sphereKyoufu.

Those conversions are leftovers from the non-generic Instantiate, which returns a plain Object. When the argument is already typed as GameObject, the compiler binds the generic Instantiate<T> overload, because its parameter type is the more specific match. That overload returns T, so the call already yields a GameObject. The "as" and the cast do nothing at runtime. They also mislead. "as" suggests a mismatch could give null, which is probably part of why vM2 is guarded with a null check. But that check still matters here: in the Cow branch vM2 may never be assigned at all.

I'm dropping the conversion and leaving each call otherwise untouched. I considered switching the locals to var, but keeping the explicit GameObject declarations on vM3, vM4 and vM6 documents what is spawned. vM2 is a field-level or outer variable, so it has to stay as it is anyway. I'm also not touching the follow-up lines that reassign the same rotation to vM3 and vM6, or the localScale copy on vM4. They're redundant or separate concerns, and mixing them in would make it harder to confirm that nothing behavioural moved.

The edge case that matters is the declared type of each prefab reference. If any of them is declared as Object, Transform or some component type rather than GameObject, the generic overload returns that type. Removing the cast would then either fail to compile or, for a Transform, produce a type mismatch on assignment. I still need to check the declarations of punchObj, punch02Obj, momiageObj, heartObj, flowerObj, starObj and DeathSound02 on the yukkuriSpawn type. The same applies to donguriObj, kinokoObj, orangeObj, bananaObj, rockBallObj, ballObj, hat, kokohoreObj and kyoufuSphereObj in the sibling files. A compile error here is the good outcome, since it would surface a real typing issue that the "as" was masking.

For consistency, the same treatment applies in every partial file of YukkuriMove2 at once. That covers the hat clone that uses the single-argument Instantiate, the food and treasure spawns, the dig effect and the fear sphere. Otherwise the class ends up with two styles. Beyond those spawn sites, I'd probably grep the rest of the project for remaining "as GameObject" after Instantiate, but that is optional follow-up.

Verification is mostly the compiler. Every edited call must still type-check against a GameObject target with no new warnings. In play mode, the spawns should still appear at the same positions and rotations: the punch effect from a non-Cow creature, the death sound, the second punch effect, torn momiage on both sides with the creature's scale copied, and the heart, flower or star chosen by aijouTime. Parenting of the hat and dig effect should be unchanged. A regression check should confirm that vM2 is still null when nothing was spawned, so the null guard keeps behaving as before.